Number format patterns such as "0.0" and "0" are typed out as literal strings wherever sensor readings and numeric options are defined. Date stamps in log record text are handled the same way. This scatters the formatting rules and makes them easy to get inconsistent. Each pattern should be defined once and shared.

At present, GenerateStandardSensorReadings builds the ppm, TWA and STEL readings by passing the literal "0.0" to each Reading. The same literal, and "0", "0.000" and a "yyyy-MM-dd HH:mm:ss" date pattern, are repeated across the numeric option factories, the Renrilio sensor configurations and the ToString methods of the log records. If someone changes the precision in one place, the others may silently drift. I'll reference shared named constants in the Constants class under LogParser.Utilities instead. Files that don't already import that namespace need the using directive. This file probably does too, unless it already has it.

I'm not adding a helper that formats values. The constructors already take a format string, so a constant keeps the call sites unchanged in shape. A test should confirm that the three standard readings still use the one-decimal pattern "0.0", so output text is unchanged.